The VB.NET code maker produces wrong accessors for keyed columns that carry a foreign path. A plain foreign-key column, such as a Loan's nBook pointing at Library.Book.Id, gets a getter and setter that call getId/setId on the same object, so setting nBook actually changes the loan's Id. A "unique" column of a derived table, such as Ebook.Id inheriting Book.Id, gets a getter and setter that call themselves, so they never return. The generated classes should store each column in its own field, and an inherited unique column should reach the base class's value.

Right now the getter and setter writers choose between two shapes. If sInherit is empty or the row has no key property, they emit a method that reads or writes the row's own field. Otherwise they split sInherit on its dots and emit a one-line forward to Me.get or Me.set with the last segment, so "Shop.Parent.Id" becomes Me.getId(). That condition is broader than the one in writeMember. The comment already says writeMember leaves out the field only for "unique" columns. So any other keyed column with a foreign path, whether "foreign" or "primary", has a field declared but never used. Its accessors point at whatever member shares the last segment's name. For Loan.nBook that is the loan's own getId/setId, which silently reads and writes the wrong column. For Ebook.Id, whose last segment is its own name, Me.getId() inside getId recurses until the stack overflows.

I want both parts fixed the same way, because each problem is only a symptom of the forward being wrong. The first fix is to test exactly what writeMember tests. A column reads its own field unless it has a foreign path and its key property is "unique", which is the only case where no field exists. The second fix is to forward through MyBase instead of Me. The unique column of a derived table overrides or shadows the name it inherits, so Me binds back to itself, while MyBase reaches the inherited accessor that really holds the value. I could try patching only the recursion by forwarding when the names differ, but that would leave the foreign-key column still pointed at someone else's getter. Matching writeMember is also the rule the comment asks us to keep in step. I'll apply this to both the getter and the setter, and reword their comments to say "unique" rather than "keyed".

On edge cases, a primary column with a foreign path now gets its own accessors, which fits the field writeMember declares for it. Any code that relied on the old forward for non-unique keys was probably broken anyway, but that is worth a look. The setter forward still returns the base setter's Boolean.

A test should build a small schema. It needs Book with a primary Id, Ebook inheriting Book with a unique Id pointing at Library.Book.Id, and Loan with a primary Id and a foreign nBook. The test runs the maker and compiles the output against the library, then loads the assembly. For that, the existing compile helper needs to return the path of the built dll. The test then checks that setting nBook to 42 leaves getId at 0, and that Ebook's setId/getId round-trip through the base class.